The reader that turns formatting node kinds into inline drafts no longer builds, because `TextDocumentNodeKind` values apparently can no longer be matched as constants in patterns. Bold, italic, underline, superscript and subscript should still map to their own draft types, and every other kind should still fall back to a plain span draft. Documents should keep reading into the same inline structure.

Right now the switch in `FlowDocumentReader` uses constant patterns: `TextDocumentNodeKind.Bold`, `Italic`, `Underline`, `Superscript` and `Subscript` each give a matching draft, and the discard arm gives `SpanInlineDraft`. Constant patterns need compile-time constants. Other code is being moved off pattern matching on this type too, such as `kind is TextDocumentNodeKind.TableCell` and the `{ Kind: TextDocumentNodeKind.LineBreak }` property pattern. So `TextDocumentNodeKind` is probably no longer an enum-like constant, and these arms fail to compile.

I'll keep the switch expression and turn each arm into `_ when kind == TextDocumentNodeKind.X`. That keeps the same shape and the same drafts with their `Formatting` and `ElementFormatting` initializers, and it keeps the `SpanInlineDraft` default last. An if/else chain or a dictionary would also work, but it would change more code than needed. Guards run in order, and the kinds are distinct, so order doesn't change the result. I still need to check that `==` on `TextDocumentNodeKind` compares by value and not by reference. If it compares by reference, equal kinds that are separate instances would fall through to a span. A test should feed each of the five kinds and check the draft type that comes back, and check that some other kind gives `SpanInlineDraft`, with both formatting values passed through.